The linear move path ignores the touch or drag position it is given. When it works out where along the path a piece should go, it always raycasts from wherever the mouse cursor is in screen space. On touch devices there may be no meaningful mouse position, and callers that pass in a world position get results that do not match that position. The path lookup should use the position handed to it, so touch input works and other callers can query any point.

Right now, for both LinearMoveType.Vertical and LinearMoveType.Horizontal, each of the four Physics2D.Raycast calls starts at Camera.main.ScreenToWorldPoint(Input.mousePosition). Vertical paths cast left and right, horizontal paths cast up and down, all with raycastDistance against pathLayer. A hit on "movePathEnd" is handled separately, and otherwise the hit point becomes currentPoint. The method already works with a touchPosition value, but none of the casts use it, so the math is tied to the mouse and the camera no matter what the caller means.

The fix is to start all four casts at touchPosition. I could keep converting from Input.mousePosition and branch on touch input, but that spreads input handling into path code. Taking the origin from the argument keeps this method a pure geometry query. touchPosition has to already be in world space, since I am dropping the ScreenToWorldPoint step. I still need to check every caller to confirm each one passes a world point and not a screen point. Callers that feed it Input.mousePosition directly must convert first, or the casts will start far off the path and miss. Vertical mode only tries the right cast when the left one misses, while horizontal mode runs both casts. I am leaving that as it is.

A test should place a path with a "movePathEnd" object. It should then call the method with world positions on either side of the path for both move types, without moving the mouse, and check that currentPoint and the end-detection follow the given position.